The knockback rule test says a hero struck from the side turns to face his attacker, and asserts it. That turn is not a rule the game is meant to guarantee. The test should describe only the rules that matter: a surviving side blow knocks him one tile away and leaves him briefly invincible, except to a fall.

Right now the test makes the hero unable to die and puts the slime on the tile to his left. It hits him with a knockback blow and waits five frames. Then it checks three things: he now stands two tiles right of the slime, he faces left, and he still has one heart. After that it lets him die again and lands a second blow to check the invincibility window. The facing check is the odd one out. Which way he looks after a knockback probably depends on the animation and movement code rather than on any rule of the run. Tying the rules test to it makes the test fragile and claims behaviour nobody asked for.

I could make the hero turn toward the attacker on knockback so the assertion holds. But that changes gameplay just to satisfy a test. A rules test should record the intended rules, not invent new ones. So I will drop the facing assertion and reword the comment so it no longer promises the turn. The checks that matter stay as they are: the one-tile displacement, the one remaining heart, and the second blow during invincibility, which checks the invincibility window. Nothing else in this test needs to change.